Path building assumes Windows. Folder and file paths are joined with a hard-coded backslash, so on systems with a different directory separator the program builds wrong paths. Paths should use the host system's separator. The folder list should also never be null when code reads it.

Right now `strSlash` is fixed to a backslash, and several places skip it and join paths with a literal "\\". This happens when building the folder-list path, the numbered folder names, the template-list file path, and when walking back up a missing directory with `LastIndexOf`. Deriving `strSlash` from `Path.DirectorySeparatorChar` fixes the root. Those call sites then have to use `strSlash` instead of the literal, or the fix covers only half of them. Using the one existing field is simpler than sprinkling `Path.Combine` everywhere. I still need to check the hard-coded "C:\\" fallback separately.

`lstOrdnerliste` is only assigned when `chkBOrdnerListe` is checked, so other readers probably hit null otherwise. Giving it an empty `ArrayList` at declaration covers that. A test should check that joined paths use the platform separator, and that the list is non-null before any folder is chosen.